Our play tests mostly drive the game by sending messages straight to handler methods, for example sending OnClickExit to the pause popup. That skips the real buttons, so a broken button binding, a missing collider or a wrong object path would not fail any test. The tests should press the actual on-screen controls instead. The stock pile's recycle step also has no test. Tapping the empty stock turns the waste back over, may charge coins, and can be undone, and none of that is checked today. It needs a test so regressions show up.

Right now the pause-exit step in the play tests runs "send ui_popup_pause OnClickExit". That calls the handler directly, so the test passes even if the Exit button under ui_popup_pause/Bg is unbound or unreachable. The same pattern runs through the other suites: SkipTutorial, ClickBubble, OnClickBalloon, OnClickNewGame, DropDownHide and the sale handlers. I want each of these to become a "click" on the real path, such as ui_popup_pause/Bg/Exit, so each test covers the binding as well as the handler.

Switching to clicks is not a simple rename in every case. A click only reaches a button the player could really reach. The super-sale button probably has to be set up with SetSuperSale first. DropDownHide has no button, so I instead reach the table by setting the tutorial index and clicking the restaurant button. The Facebook share button seems to appear only after the lobby's drop button lowers and raises the table. The new-game flow now goes through the NewGamePanel rather than a single send. A few sends, such as OnClickPurchase on the package popup and OnClickSave on the config popup, may stay for now; they still need a look.

For the stock recycle I'll write a new test on an easy deal. First I copy the appear list's order and take out the ace of hearts. Then I tap that card twice, which probably deals it and plays it, so the first pass has a card played. Each pass taps from the stock until _currentAppearIndex reaches the list's count. Then it clicks CardParent/CardManager/BackCard/Back and waits. After that, the index should be 0 and every card should be in CARD_STATUS.BACK; after both passes, the waste order should match the copied order.

The test records the change in stage._coin for each pass. I expect 0 for the pass with a card played and CardManager._APPEARONECIRCLE for the empty pass. Finally I grant one undo item, click BotUI/ItemIcons/Undo, and assert that the index is back at the count, meaning the waste is laid out again. The test also asserts that Host.ExceptionCount stays 0.